The ship AI movement code in this mod is hard to read and review. Several methods use placeholder local names such as `num`, `vector2` and `bug` that say nothing about what they hold. One method also computes a vector to the target that it never uses. This makes the fleeing, thrust-toward-position and turning logic harder to follow, and stray work clutters methods where NaN and clamping issues already need careful reading. Tidy these methods so every local is named for its role and none is dead, with no change to how ships move, flee or turn.

This is a readability pass over movement code whose logic I want to keep exactly as it is. In the method that faces and approaches `Target`, a local `vectorToTarget` is computed with `findVectorToTarget(Owner.Center, Target.Center)`. Right after it, `vectorToTarget2` is computed the same way through `HelperFunctions.FindVectorToTarget`, and that second one is the one the method goes on to use. I need to confirm that nothing further down reads the first local. If something did, dropping it would break the compile rather than silently change behaviour, so the compiler will catch a mistake there. I should also check that `findVectorToTarget` has no side effects. It looks like a pure geometry helper, so removing the call should be harmless.

The flee method counts hostile ships in a counter called `num` and averages their directions into `vector2`. The first becomes `hostileCount`, since it counts only ships whose loyalty differs and that are a faction or at war. The second becomes `averageDirection`, matching the existing comment that describes the flee target as the opposite of the average direction. The early return when the count is zero and the division by the count keep the same meaning. I leave the `vector` and `position` names alone because renaming everything at once makes review harder for little gain.

The two thrust-toward-position methods each normalize the vector from `Owner.Center` to `Position` into a local called `vector2`. It feeds both the `Math.Acos` of the dot with `forward` and the dot with `right`. I rename it `vectorToTarget` in both, which is safe because these are separate methods. Every use has to change together, or the theta and turn direction would read different variables. In the speed-limit branch, the `bug` local is just a copy of `Owner.Velocity` read for its length. Since `Owner.Velocity` was assigned on the line before, reading its length directly gives the same value, and the odd name goes away.

The rotation helper is where names matter most. `num` is the per-frame turn step built from `Math.Min(angleDiff, facing * elapsedTime * Owner.rotationRadiansPerSecond)`. It is then clamped to plus or minus `angleDiff`, decides which way `yRotation` banks, and is finally added to `Owner.Rotation` only if it is not NaN. The comments around it already talk about "the step", so `turnStep` fits. I keep the comparisons exactly as they are: the `> angleDiff` magnitude check, the `<= 0.0` choice of sign, the `> 0.0` and `< 0.0` bank branches with their `maxBank` bounds, and the `float.IsNaN` guard.

I choose renaming over restructuring these methods, for example folding the duplicated thrust logic into one helper. The goal is clarity without changing behaviour, and a merge would mix a semantic change into what should be a trivially reviewable rename. The existing comments stay as they are, since they still describe the code correctly.

Nothing outside these methods should need to change, because every renamed identifier is a local. A useful check is a behaviour-preservation test. For fixed ship positions, rotations, velocities and a set of nearby hostile and neutral ships, the resulting `Owner.Rotation`, `yRotation` and `Velocity` after the flee, thrust and rotate calls should match before and after the cleanup. The cases should include a left turn where the step gets clamped, and no hostile ships at all.